The planning code in this file is cluttered with explicit casts to IEnumerable<...> at places where the value already converts implicitly. Examples are the arguments passed to Rule.Matches and to the PlanningObject constructors, the PossibleChildTypes assignments on retrieve options, and the SelectMany projection over InnerInformations. There is also a redundant upcast to IPlanningObject in a Select lambda whose result type is already given. These casts make the logic hard to read and hide which conversions actually matter. I want them gone, with behaviour unchanged, so the planning code is easier to review and maintain.

Several expressions here are wrapped in casts that do no work. When a process is being created, processInformations is cast to IEnumerable<ISingleProcessInformation> before it goes to Rule.Matches. detailGroups is cast to IEnumerable<IGrouping<IDetail, ModelEntityManager.EntityResult>> in both PlanningObject constructor calls. The result of planningType.GetChildTypesAndSelf() and a new List<EntityType> are both cast to IEnumerable<EntityType> before being assigned to PossibleChildTypes. In the SelectMany over creatingProcesses, it.InnerInformations is cast to IEnumerable<PlanProcessInnerInformation>. And a new PlanningObject is cast to IPlanningObject inside a Select whose type arguments already name IPlanningObject as the result type.

Each of these is an upcast from a concrete or more-derived type to an interface it already implements. C# does that conversion implicitly for method arguments, property assignments and lambda return values whose target type is known. Removing a cast therefore should not change which overload or conversion is chosen. One thing still needs checking: whether any target method has an overload taking, for example, a List or an array, because dropping the cast could then pick a different overload. I need to look at the constructor signatures of PlanningObject, at Rule.Matches, and at the type of PossibleChildTypes. The two PlanningObject constructors differ in argument count, so cast removal cannot switch between them. I also need to confirm that InnerInformations really is a sequence of PlanProcessInnerInformation. SelectMany's type arguments are given explicitly, so if it is not, the build will fail instead of quietly changing meaning.

I am keeping the remaining casts on purpose. The (IEnumerable<IPlanningObject>) null in the conditional stays too, although a bare null would take its type from the Select branch. The (ISingleProcessInformation) p on OriginalProcess stays as well, since I have not checked whether p is typed so that the conversion is implicit. Widening this cleanup to those spots risks compile errors, or a change in conversion, for no gain in readability. The explicit generic arguments on Union, SelectMany, ToList and Select also stay. They pin the element types and keep type inference from drifting.

The edge cases are about variance and nulls. The casts never guarded against null; an upcast cast passes a null value through, so removing them changes nothing. None of the removed casts is a downcast, so no InvalidCastException path disappears either. Covariance of IEnumerable<T> does not come into play, because the source types appear to already implement the exact target interface. If any of them turns out to depend on covariance, that still works implicitly.

No other file should need changes. The existing planning tests, or any test that builds planning objects and plan processes, should pass unchanged. A focused check would confirm three things. Matched processes still end up in resourceManagerContext via AddPlanProcessInformation, while unmatched ones still go to singleProcessInformationList. The plan's inner information list still holds the union of the main entries and every process's InnerInformations. PossibleChildTypes on both retrieve options still lists the same entity types.